A multi-net application saved from the multi-net form should load into a newly opened online application and run its input file like any other. Today the path helpers probably crash with a null reference on a file name that is not set yet, so loading or running stops.

Both helpers look for the last backslash by calling InStr in a loop on filen.Replace("/", "\"). Calling the String.Replace method needs an instance, so when filen is Nothing (probably the case for a fresh online form that has no file of its own before the .mna is loaded) the call throws before InStr runs. The VB Replace function takes Nothing and returns Nothing. InStr then yields 0, the loop ends with i at 1, and Left(filen, 0) returns an empty path. I prefer that to guarding every caller or adding a separate null check, because it keeps the helpers' shape and still treats forward slashes as backslashes.

The second helper goes on to use LastIndexOf and k - i to cut out the name. That still needs a look, to see whether the same Nothing reaches it. A test should pin down the whole flow. It saves an .mna with its net and input file from the multi-net form, loads it through the MNA button of a new online form, expects only the load message, runs the file with no messages, and checks the last prediction against the net.